Wish list analytics events cannot be recorded or read back when no wish list or line collection is present. If an event is prepared for serialization while its WishList is null, it fails with a null reference. Reading stored event data that has no usable "WishListLines" list fails the same way, and so does serializing lines when the line collection was never set. These events should be handled gracefully: sensitive data is cleaned when a wish list exists, it is skipped when none exists, and missing lines come back as an empty list. Analytics tracking should never break a shopper's request.

Right now the serialization path calls ToBaseType on this.WishList without a guard. It then calls MoveSensitiveDataToContactFacet or RemoveSensitiveData on the result, depending on IsAnonymousUser, and finally passes the wish list to AddEntityToEventDictionary. Every one of those calls dereferences WishList, so a null wish list throws before the UserId handling even finishes. On the read side, the deserialize loop iterates over customValues["WishListLines"] cast with as to a List of Dictionary. If that cast fails, or the stored value is null, the foreach gets a null and throws. The lines serializer calls WishListLines.Any(), which throws when the collection is null.

I want the fix to be local. I use null-conditional calls on WishList for ToBaseType and for both sensitive-data calls. I guard AddEntityToEventDictionary with a null check so that no "WishList" entry is written at all, because I don't want to pass null into a helper whose behaviour with null I haven't checked. The UserId and UserIdFacet handling stays as it is, because it doesn't depend on the wish list. GDPRUtility still receives the user id for known visitors even when there is no wish list. For deserialization I coalesce the cast result to an empty list, which leaves WishListLines as an empty list rather than null. That matches the fresh list the method already assigns. For line serialization I add a null check before Any(), so a null collection takes the same branch as an empty one, which serializes as null according to the existing comment.

One edge case: if a "WishListLines" value of an unexpected type is present, it now quietly deserializes to no lines instead of throwing. Tests should cover four cases. A null wish list for a known user still produces UserIdFacet and an empty UserId and no WishList key. The same holds for an anonymous user, minus the facet. Deserializing with a null or mistyped lines value yields an empty list. A null line collection serializes the same way as an empty one.